TDADump does not build, and dumping to a backup stream is wrong: it does not write each line's full text with a line break. Its GetTableInfoClass return type does not match the table-info class type the provider dumps use. Disposing a dump skips the dump's own teardown. Dumps should compile, write complete lines and clean up properly.

In AddLineToSQL, when FStream is set, the code builds Line plus Environment.NewLine as a string and calls FStream.WriteBuffer(ln[0], ln.Length). That passes a single char where the buffer belongs, while the length counts characters, not bytes, so the stream does not get the line's bytes. I'll encode the whole string to a byte array with System.Text.Encoding.Default and write that array with its own length. The byte count then matches what is written. Characters outside the default code page will probably come out as replacement bytes, and a test should write a known line to a memory stream and check that its bytes, line break included, are all there.

GetTableInfoClass is declared to return TCRTableInfo.NameNormalizer. The Odac and IbDac dumps return TCRTableInfo.TCRTableInfoClass, so the base should return that type too. I'll keep the assigned value as it is; its name is unclear to me. The derived declarations still need a look to check they agree with the base. In Dispose, inside the !Disposed_ guard, I'll call Destroy() before the lists and options are freed, so the dump's teardown runs first and only once.